The asthma (หอบหืด) indicator search miscounts patients whose eGFR is stored with a decimal, such as 72.5. It also does not put an out-of-district patient with a low eGFR under "not met". The in-district and out-of-district totals need to be right, with each result in the correct met or not-met box, so the report can be trusted.

I have not yet confirmed exactly how the asthma branch of the search reads the eGFR result. My guess is that it treats the value as a whole number, so a text result like "72.5" fails to parse or is dropped. The out-of-district tally probably has its own counting path that does not send a low eGFR to the not-met box. I need to read the counting code before I touch it. Whatever the fix, it should accept decimal text with an invariant culture and keep blank or non-numeric results from crashing the count. It should also use one comparison for both districts so the two sides cannot drift apart.

The test sets up a Salbutamol drug item, 1000805, and two J459 asthma visits on 2001-03-16. One patient is in district 01 with eGFR "72.5". The other is in district 08 with eGFR "55". The test then checks all six boxes: allin 1, okin 1, notin 0, allout 1, okout 0, notout 1. I am not stating the exact cutoff here. The test only requires that 72.5 meets it and 55 does not.